Several round-trips in the library lose data or leave files locked. A file inserted into a resource archive with LZW compression comes back wrong when compression happens not to change its size. A lookup of a link that is missing from an archive leaves the archive file open. A Packet holding a large double such as 1E+20 does not survive a markup round-trip. Rate markup read back under a German culture does not give the original rate. These paths need to work, and the tests should cover each case so none of them returns.

These are regression tests for fixes being made elsewhere. In the resource writer, an entry whose LZW output is the same length as its input is marked as stored raw, yet its bytes are LZW-coded. The loader then hands back the coded bytes. The writer will now set `None` only when no compression was asked for. For the test I insert a short repetitive text, "aaaaaabaaccca", into Inner.NETRes with `ResCompress.LZW`, then check that `LoadString` returns it unchanged. In `ResLoad` the walk over a piped path opens a `FileStream` and throws on an invalid or missing link without closing it. The walk is being wrapped so the stream is always closed. The test asks for a missing "d.txt" and expects the exception. It then opens Inner.NETRes for read-write with `FileShare.None`, which only succeeds if no handle is left open.

For Packet, a Double is written by appending ".0" to its text whenever the text has no '.'. 1E+20 becomes "1E+20.0", which does not read back as a number. The writer will now append only when `AutoType.Test` sees the text as an integer. The test sets `T["Big"] = 1E+20`, feeds `MarkupOut(true)` into `MarkupIn` wrapped in a Data element, and expects exactly 1E+20 back. Single and Decimal get the same treatment. `Import` is also moving to `MarkupOut(true)`, which may be worth covering later.

For Rate, I switch the thread culture to de-DE, rebuild a Rate from `R.MarkupOut("COI_M")`, and expect `GetRate("COI_M", 0)` to equal 1.25m. The original culture goes back in a finally block so other tests are not affected. The culture handling in Rate itself still needs a look; probably both writing and parsing must ignore the current culture. Any of these tests should fail if its fix were missing.